Two problems in the transfer list view model need fixing. First, deleting the checked items does not wait for each file deletion to finish. The bulk delete, the list refresh and the "UpdateOpenPath" notification can therefore run before the per-item work is done, and any error in that work is lost. Second, the file-type filters give wrong matches. A source shown as "On Server", or a target with no extension, is counted as matching every file type. Deletion should finish fully before the list refreshes, and such entries should never match a type filter.

Start with DeleteItemsCommand. It takes the checked entries of MainLists, copies them with ToList, and calls ForEach with an async lambda. ForEach takes an Action, so that lambda is async void. Each item runs only up to its first await on LocalClientService.TryDeleteFile and then hands control back. The outer lambda then goes straight on to DeleteDatas with the current contents of ids, runs QueryItemsCommand with the first page, and sends "UpdateOpenPath". The rest of each item's work, including DeleteData and MainLists.Remove, happens later and in no fixed order. Anything that item adds to ids arrives after the array has already been built. An exception thrown there cannot be observed by the command.

My fix is to make the command's own lambda async and replace ForEach with a plain foreach over the same ToList snapshot. Each TryDeleteFile is then awaited in turn, and DeleteDatas and the refresh run only after every item is handled. Keeping the snapshot still matters because MainLists.Remove runs inside the loop. I prefer a sequential loop to Task.WhenAll: per-item removal from an observable collection should stay on the calling context, and bulk deletes are not large enough to need parallel work. One thing still needs a look: RelayCommand must accept an async lambda, which it will probably treat as async void. An exception thrown inside the loop would then still escape the command, but it would at least stop the refresh from running over half-finished state.

Now the filters. In the three places that work out F4 and F5, the match is an IndexOf of the file extension inside T1.FileType or T2.FileType. The catch is that IndexOf with an empty string returns 0, which is not -1, so the test passes. For F4, a source of "On Server" has no extension, so Path.GetExtension gives an empty string and the row matches every source type. One of the three blocks already guards against "On Server", so I copy that same guard into the other two, which keeps all three consistent.

For F5, the only current guard is string.IsNullOrEmpty on Target itself. A target that is not empty but has no extension gets past it. Because LastIndexOf('.') is -1 in that case, the code searches for "" and matches. A harder case is a path with a dot only in a folder name. There LastIndexOf finds a dot, but Path.GetExtension still returns an empty string. I will base the guard on the real extension: Path.GetExtension(Target ?? "") with the leading dot trimmed, and return false if that is empty. This covers a null target, an empty target, a name with no extension and a trailing dot in one check, and the rest of the expression is unchanged. I apply it to all three blocks.

There are edge cases I am leaving as they are. Path.GetExtension can throw on some invalid path characters, depending on the runtime. "On Server" is compared by exact string, so it is probably used as a sentinel value somewhere else, and it would be worth confirming where it gets set. The three copies of the logic are still duplicated; merging them is a separate refactor.

Tests should cover the following. With a FileType set, a source of "On Server" must give F4 false. Targets that are null, empty, "name", "dir.x\name" and "name." must all give F5 false. "a.docx" should still match a filter that contains "docx". For deletion, a test should check that with several checked items, each with a slow TryDeleteFile, DeleteDatas and the refresh run only after every item has been removed from MainLists.